Colours written in HTML as hex shorthand or as named colours do not survive when the parsed HTML is loaded, because LoadHtml's colour reading only understands the rgb(r, g, b) form a browser reports. Colour and background-colour styles should reach LoadHtml as rgb(r, g, b) whatever form the source HTML used.

HtmlParser.Parse turns markup into HtmlParseTag nodes, and each node keeps its inline styles in a Styles dictionary keyed by camel-cased names such as backgroundColor. LoadHtml then reads colour values with ParseColour, which only understands rgb(r, g, b). That matches what a browser reports from the live DOM. Parsed HTML, though, probably passes the author's text through unchanged, so "#00f" or "blue" fails to parse and the colour is lost. I would rather normalise colours in the parser than widen ParseColour. That keeps one format crossing the boundary, and LoadHtml then behaves the same whether its input came from a browser or from parsed text.

The normalisation has to handle short and long hex and named colours, and it has to apply to both color and background-color. Values it cannot recognise should probably be left as they are. The test should parse a span that uses #00f for color and blue for background-color. It should then assert that both come out exactly as "rgb(0, 0, 255)", with that spacing, and under the keys "color" and "backgroundColor".